The gun shop screen reached from the main menu's play and buy-gun buttons keeps its own copy of the store's weapon-button handling: picking a weapon, opening the buy popup for a locked one, the unlock-all button, add-cash and back. The same logic already lives in the store screen, so the two can drift apart, and any fix to buying or selecting weapons has to be made twice. The gun shop should behave like the store for these buttons while keeping what is its own: registering as the gun shop, reacting only in its own screen state, and the play button.

Today GunShopMenuManager derives from IMenuManager and repeats what StoreMenuManager does. It has its own Start that registers it with MenuManager under GunShopMenuManager. It keeps its own inAppBtn and ParameterValues list with a getValues accessor for the buy popup. Its onClickFunction, which only acts while the state is WEAPONSCREEN, handles BUYGUN, PLAY, INAPP, ADDCASH and BACK. On BUYGUN it parses the weapon number from the button's name. A weapon that is neither unlocked nor selected gets its number, the button and inAppBtn packed into ParameterValues before the state moves to BUYWEAPON. Otherwise the weapon is stored in UserPrefs.selectedWeapons[0], saved, and StoreMenuStatus is asked to refresh the buttons.

The store class already does the same work, but two things tie it to its own screen. Its sendReferenceToMenuManager is private and registers under StoreMenuManager, and its click handler checks for the STORE state directly. So the gun shop cannot reuse it. I plan to make the registration method protected virtual and add a protected virtual screenState property that defaults to STORE. The base handler will compare against screenState instead of STORE. The gun shop then derives from StoreMenuManager, overrides the registration to use its own enum entry, and returns WEAPONSCREEN from screenState. The base Start still calls sendReferenceToMenuManager, so the override runs without a Start of its own.

PLAY is the one button that belongs only to the gun shop. It points WeaponController.currentWeaponId at the selected weapon (ids are 1-based, the list is 0-based), sets each weaponsList entry Active to match, moves to LOADING and records lastPlayedLevel. I override onClickFunction to handle PLAY only when the state is WEAPONSCREEN and then return. Everything else goes to base.onClickFunction, which applies its own screenState check. I could have copied the whole switch into the override and only swapped states, but that keeps the duplication this work is meant to remove. A template hook for "extra buttons" would also work, but one override with a fall-through is enough for a single button.

Several things still need a check in StoreMenuManager, because the gun shop now depends on it. It probably declares inAppBtn, ParameterValues and getValues, since the store's buy flow needs them too, but I should confirm their names and that they stay public so existing scene references and the popup keep working. The inAppBtn field on the gun shop object in the scene should carry over if the field name matches. I also need to confirm the base BUYGUN, INAPP and ADDCASH cases do what the removed ones did. Most important is BACK: the gun shop sends the player to MAINMENU, and if the store's BACK goes elsewhere, that difference has to be kept.

The buy popup and MenuManager look these objects up somewhere. Any lookup that uses GetComponent<StoreMenuManager> will now also match the gun shop object. Code that fetches GunShopMenuManager by type keeps working, since it is still that class. Those call sites probably need a look so the popup reads values from the screen that opened it.

A test should cover both screens. In WEAPONSCREEN, BUYGUN on a locked weapon should fill the values with the weapon number, button and inAppBtn and move to BUYWEAPON. On an owned weapon it should update selectedWeapons[0]. PLAY should set currentWeaponId and the active flags, then move to LOADING. Clicks in any other state should do nothing. The store screen should still react only in STORE, and should ignore PLAY as it did before.